When the text tool's font list is filled, the first entry is always selected. With system fonts that is an arbitrary font rather than the text font set in the options. With no stitched fonts, the empty list is still indexed. The default should make sense in both cases.

Today the font-list routine branches on whether stitched fonts are in use (TextBarChecked(3702)). It fills cbFont either from the .STF files in GetStitchedFontPath() or from the installed font families. After both branches it unconditionally sets cbFont.ListIndex = 1. When the stitched-font folder holds no .STF files, that index points into an empty list. When system fonts are listed, the user gets whichever family happens to be first, not the font the options name for text (PCSOption.InfoSheetFontName).

I'll split the selection per branch. For stitched fonts, I set the index inside the loop, so it only happens once an item exists and an empty folder leaves the list empty. Counting after the loop would also work, but this keeps it local. For system fonts, I set cbFont.Text to GetSymbolFontFamily(...).Name for the option's font name. I'm relying on GetSymbolFontFamily to fall back to the system's sans serif when that font isn't installed, which I should double-check. Tests should pin down three things: an empty stitched folder fills nothing and doesn't fail; the system list shows the option's font; and a missing option font yields the sans serif name.